Several DAO methods in the invoicing layer store a result in a throwaway local variable and return it on the next line. These include the raw query helper and the payments listing. It is noise that static analysis flags. Return the expression directly, with identical behaviour and results.

Right now two methods in this facturación DAO end by assigning a value to a local and then returning that local. One is the ExecuteQuery helper, which assigns rows.ResultSet to resul. The other is the payment list, which assigns the ordered listPa to listaPagos. The locals add nothing. They are never reused, and they get no logging or breakpoint-friendly handling. Returning the expression directly is the simplest fix and is the usual style. It matches the same cleanup I'm applying across the other DAOs: the login, remision lite, corte de caja and sucursal lookups.

The risk is near zero. The try/catch around the query still covers the ResultSet access because the return stays inside the try. OrderByDescending with ToList still materializes before returning. The element order and types stay the same. A test isn't really needed beyond the existing ones, though a quick check that the payment list still comes back newest-first by Fecha would confirm nothing shifted.